When a dimension feature class is written to XML, the reference scale follows the machine's regional settings. On some locales a scale like 100000.5 comes out as "100000,5". The value should always use a period, so the XML is the same on every machine and parses reliably.

Right now the code that builds the "reference_scale" element sets its text by calling ReferenceScale.ToString() with no arguments. That uses the current thread culture. On a machine set to a locale with a comma decimal separator, a fractional scale is written with a comma. The existing comment even admits this. Anything reading the XML with invariant parsing would then misread the scale or fail. The fix is to pass CultureInfo.InvariantCulture to ToString, and to update the comment so it says the period is guaranteed.

I could change the thread culture around the whole serialization instead. That is more invasive and would touch unrelated formatting, so I prefer scoping the fix to this one call. Other numeric values written into the same document probably have the same problem and still need a look.

A test should run the serialization under a comma-decimal culture with a scale like 100000.5 and assert that the element text is "100000.5". A whole-number scale should stay unchanged.